The content loader that turns the game's JSON into simulation definitions has drifted from the simulation types it feeds. Several of its fallback branches name enum members that probably no longer exist or no longer mean what the loader assumes. These cover talent stats, talent change kinds, item kinds, area shapes, target rules, companion commands and stances, forced motion and prop shapes. It also assigns some definition properties after construction in a way the types may no longer allow. The loader should build again and map every content id, known or unknown, onto the simulation's real members. Its doc comments should say what the fallbacks are. Then the game's content can be loaded, validated and edited again.

SimContentLoader is a static class of small mapping functions, most of them string switches that turn a content id into a simulation enum, with a discard arm for anything unrecognised. Today those discard arms land on TalentStat.Attack, TalentChangeKind.Amount, ItemKind.Misc, AreaShape.Cone, AbilityTarget.SelfOnly, CompanionCommandKind.Hold, CompanionStance.Assisting and PropShape.Sphere. The "circleAroundCaster" id maps to AreaShape.Circle, and MotionKindOf returns ForcedMotionKind.Charge for every id. When the loader builds the start definitions, it constructs PlayerDef and then sets PvpFlagSeconds as a separate statement. It does the same for ZoneDef and Npcs.

The talent validator now matches on TalentChangeKind.Cost, Radius, MaxTargets, Gain, PerExtra and LockoutTicks. Those names track the content ids one to one. So the simulation's enums have probably been reshaped to follow content naming, and the loader is still written against the older members. The same likely holds for the other enums here. The circle shape seems to be CircleAroundCaster, the cone FrontCone, the self target Self, and the motion kind DashToTarget. PvpFlagSeconds and Npcs are probably init-only now, which would explain why the post-construction assignments no longer work.

I fix this inside the loader and leave the simulation types alone. Adding aliases or restoring old member names there would keep two vocabularies alive for one concept. The new names also fit the content ids better. For the two definitions, I move the assignments into object initialisers alongside AutoReturnTicks. The PvpFlagSeconds rule stays the same: any value above zero is used, and zero or a negative value becomes 300. Npcs still comes from MapNpcPlacements on the same start zone, and the existing comments move into the initialisers with their properties.

Choosing each fallback needs care, because it is what an unknown id silently becomes after the validator has only warned about it. Where a member simply changed name, I pick the renamed member: FrontCone, Self, DashToTarget, Junk for item kinds and Rock for props. Where the old member seems gone, I pick the nearest real one. For talent change kinds that is DamagePercent. For talent stats it is CritChance. For companion commands it is SetStance, since the effect carries a stance anyway. For companion stances it is None, not a guessed stance. I am inferring these choices from the members that exist, so I should confirm them against the enum definitions. Every doc comment that names the fallback has to follow: the talent change comment now says damage percent, the item kind and motion comments point at the new members, and the prop comment and its inline note say rock, not sphere.

Other code probably needs a look too. The editor's field helpers now pass the type argument explicitly, as in IntField<AbilityEffectDto>. That suggests generic inference broke somewhere nearby, so the editor and any other callers of these enums need checking. Tests or fixtures that assert on the old fallback members will need updating as well.

The tests should cover the whole path, not individual switch arms. The real content folder should load into a SimContent with the meadow zone, the boar mob with its boar loot table, three NPC placements and two quests. The NPC count checks that Npcs is still populated. Truncated JSON should be refused with a report naming mobs/boar.json. A loot table reference to a missing id should be refused with an issue that names the bad id. An edit saved through ContentEditSession, renaming the boar and changing its max health, should be read back by the next load.